In the portfolio builder's instrument grid, the filters and filter combos have nothing to work from when it comes to a fund's management house or an ETP's exchange. The grid does not carry that information, and the combos are not filled once the instruments arrive. Users should see this detail for each instrument in the grid and be able to filter on it as soon as the data has loaded. The three volatility columns should also be keyed consistently with how the rest of the code refers to them.

Today the routine that finishes loading hides lblGettingData and calls SendInstrumentsToGrid(portfolio), and that is all. No step refreshes the filter combos from the instruments that were just loaded, so they stay empty or stale. The grid's column set ends at Ret_Vol_Ratio_5y. There is no column holding a FUND's fund house or an ETP's exchange suffix, which leaves filtering and combo-building with no per-row value to read. The volatility columns are keyed "Sigma1y", "Sigma3y" and "Sigma5y" with a lowercase y. Other code probably looks them up as "Sigma1Y" and so on, and that still needs a check.

My plan is to add one text column, keyed "Info", after Ret_Vol_Ratio_5y. For funds it holds the fund house and for ETPs the exchange suffix. A single shared column keeps the grid narrow, and the filter code can read one key no matter the instrument type, instead of needing two sparsely filled columns. Then I call populateCombos() right after SendInstrumentsToGrid, so the combos are built from the rows that are really in the grid. I also rename the three sigma keys to the uppercase Y.

Elsewhere, SendInstrumentsToGrid has to write the Info cell, and populateCombos and the filters have to read it. Every reference to the old sigma keys needs a search, because a missed one would fail on lookup. Rows that are neither FUND nor ETP will probably have an empty Info, and the combos should ignore blanks. A test should load a portfolio through the form's handlers and check two things: the Info cells hold the expected house or suffix, and the combos list exactly those distinct values once loading has finished.